Several UI test classes each define their own private helper that finds a UI object by path and returns its Text component's string. These include the hidden-object mini-game tests, the garden tests, the hub tests and the settings/parent-gate tests. The helper is identical in every class. If the lookup ever has to change, every copy needs the same edit, and each new test class is likely to paste in yet another copy. The goal is one shared way to read a UI label's text from any test. The test assertions should keep checking the same strings at the same paths.

Right now each test class declares `static string Text(string path)`, and the body is the same everywhere: `Game.Find(path).GetComponent<Text>().text`. In this file it is used for level labels, story descriptions, popup messages, acorn counts, the hint counter, the timer and the tutorial overlay text. The garden, hub and settings test classes carry the same one-liner. Nothing is wrong with how it behaves. The problem is maintenance. There are four or more copies, none of them can be reused outside its own class, and a new test file has no obvious place to get this helper from.

The natural home for it is `Game`. Every test already goes there for `Game.Find`, `Game.Active`, `Game.Exists` and `Game.Wait`, so reading a label's text belongs next to those. I'll give `Game` a public static `Text(string path)` with the same body. Then I'll delete every local copy and change each call site from `Text(...)` to `Game.Text(...)`.

I could make it an extension method on GameObject, or put it on `Commands`. But `Commands` is for things that act on the game, like clicks and keys, not for reading state. An extension would also change how every call site looks for no real gain. Keeping the path-based signature means the call sites only gain a prefix, and the asserted strings and paths stay exactly as they are.

One naming wrinkle needs care. `Text` is also the Unity UI component type, which these files use through `GetComponent<Text>()`. Inside `Game`, a method called `Text` sits alongside the generic argument `Text`. C# probably resolves the type name correctly in the generic argument position, but I should check that `Game` imports UnityEngine.UI and that nothing there becomes ambiguous. In the test files, removing the local method means a bare `Text` now refers only to the type. So any `using UnityEngine.UI` that existed only for the helper may now be unused. I'll check each file and remove it if it is, being careful not to break other uses such as `GetComponent<Button>()` in this file. The settings test class also has a private `HasRoot` helper built on `Player.Roots()`. I need to see whether it is still referenced. If it isn't, it can go in the same cleanup, and any imports it needed can go with it.

Edge cases stay the same as before. If the path doesn't resolve, `Game.Find` fails or returns null. If the object has no Text component, `GetComponent` returns null and reading `.text` throws. The shared version keeps that behaviour, so a failure will look the same in test output. Some expected values contain trailing spaces or exact punctuation, like "Ready to play again? ", "10 ?" and "100?". Those come straight from `.text` with no trimming, and the shared helper must not add any normalisation or those assertions would change meaning.

For verification, the existing tests are the specification. Every assertion that used the local helper should pass unchanged through `Game.Text`. That covers the story page text, the popup acorn values, "04 : 00" on the timer, the pause-panel item count, the parent-gate numbers text and the empty user-entry string. The settings test's `Answer` method also depends on the exact "Enter the numbers " prefix it reads through the helper, so it is a good check that the string comes back unmodified. Other test files I haven't touched may have their own copies of the helper, so I'll search the test project and convert those too.